Applying the monitor settings does not fully reach the open panels. Each MonitorPanel gets only the settings object, not the custom properties the controller currently holds, so a panel can show stale or missing custom fields until it is rebuilt. The module's warning and popup texts for "no loaders" and "device selector not found" should also come from the module's own strings rather than the shared resource class. The project should build cleanly as a whole, including files where the shell interface name is ambiguous. Panels should refresh custom properties whenever configuration is applied.

Today the settings-apply path in MonitorModule copies FinalCheckPeriod into controller.waitTimeout and ShowFullGroup into showFullGroup. It then walks every MonitorPanel that the shell returns from GetMyPanels, falling back to an empty array when there are none, and calls ApplyConfiguration(tempSettings) on each. The controller is the part that knows the custom properties, but they are never handed over, so a panel probably has to fetch them another way or goes without. I want the panel to receive controller.GetCustomProps() next to tempSettings in the same call, so one apply gives a consistent picture. I still need to check whether GetCustomProps can return null and make sure the panel side handles that. I also need to check how it behaves before the watcher has started.

Passing the props from the module, instead of letting each panel reach back into the controller, keeps panels ignorant of the controller. It also means each panel gets its own GetCustomProps() result within a single loop. MonitorPanel.ApplyConfiguration has to take the extra parameter, and every other caller of it needs a look so none is left on the old signature.

For the strings, StartWatcher logs and pops up a notice when no module implements IDeviceProvider. The device-selector lookup formats a "not found" message around StringResourceCache.LookupString(15476), logs it, shows a popup and returns an empty HashSet<int> without touching the shared containers. Both paths read Resources.NoLoaders, Resources.Error and Resources.NotFound. I plan to make MonitorModule partial and keep these texts as module-level strings in a companion part. That keeps the class body readable and drops the dependency on the generated resource class. The popup and log behaviour stay the same, including the true/false flag passed to ShowPopup.

Other files in the UI namespace import both AGInterfaces and AGInterfaces.UI, and each defines an IAutoGRAPHShell. They need the same using alias this file already has, pointing at AGInterfaces.IAutoGRAPHShell, so the references resolve. A test should apply settings with two panels open and check that both receive the controller's current custom props and the new FinalCheckPeriod. It should also check that an empty panel list is harmless. A further check should confirm that a missing device provider or selector still logs a warning, shows the error popup with the expected text, and returns an empty serial set.